Confirming an imported NF-e more than once loses each item's own CFOP. The first confirm records the item's code correctly. A later confirm records the template's code in its place. The item's original CFOP should stay as it was first recorded, however many times the import is confirmed.

Right now the loop over impProduto sets CfopOriginal to the current Cfop on every confirm. The code that follows can replace Cfop with the template's code. So the first confirm stores the item's own code, such as 5102, but once Cfop holds the template's code, such as 1102, a second confirm writes 1102 into CfopOriginal and the real original is gone. The fix is to write CfopOriginal only while it is still unset. The import leaves it at 0, so I guard on CfopOriginal == 0. An item whose real CFOP is 0 would still be overwritten, but that is not a valid code. I'm not trying to rebuild the original from the template, because once it has been overwritten that information is lost.

I still need to look at whether any other path resets CfopOriginal, or relies on it being refreshed each time. A test should confirm twice, with an item at 5102 and a template at 1102, and check that CfopOriginal is still 5102. It should also check that the first confirm sets the value when it starts at 0.